When a shirt model cannot be loaded from its asset bundle, the shirts scene stays stuck on the activity indicator forever. Users get no feedback and cannot recover. Instead, the indicator should come down and the fatal network error message ("ar_network_error_msg") should be shown.

In SceneShirtsManager, the GetFromBundle callback only acts when shirtmodel is non-null. A failed or missing model is skipped without counting toward loaded, so onLoadingShirtsEnd never runs and the activity indicator stays up. A JSON parse failure has the same problem: the callback just returns. I'll add an else branch that hides the activity indicator and calls ShowNativeErrorMessage with "ar_network_error_msg" at ERROR_FATAL. The parse-failure path gets the same treatment. I'll do the same for the trophy scene's parse failure, where the comment admits the indicator stays up and the scene never starts. If several models fail, the error probably gets raised more than once. Probably acceptable, since the error is fatal.

For a test, I boot, point baseAssetBundleUrl at a free local port so every bundle request fails, and load sceneShirts. I then wait until the exact error call appears. I also check that the call right before it is the activity indicator hide, so the test pins down the order as well as the error.